When two product categories are saved as each other's parent, building the category path hangs forever, both for the filter labels and when choosing one of them as a parent category. The path should stop where the chain loops back, so the screen stays usable despite bad data.

The filter builder takes each category in catList and prepends the name of its parent while ParentCategory_Id is not null, which produces labels like "Tools > Hand > Saws". It stops only when it reaches a root. If the parent chain loops, for example 1 → 2 → 1, the loop never ends. The comment already admits this. A parent id that is missing from the list still makes First throw, and I am leaving that behaviour alone. I considered capping the depth, but a cap picks an arbitrary number and still repeats names before it stops. Instead I keep a HashSet seeded with the starting id and walk only while adding the next parent id succeeds. With 1 ↔ 2 that gives "Drinks > Food", and the path stops before the start repeats.

ProductsVM and ParentProductCategorySelectionVM walk the chain the same way, so they get the same guard. The second file also needs System.Collections.Generic. A test should select one of the two mutually-parented categories under a timeout. It should then assert that the call finishes and that CategoryTree equals "Drinks > Food".